The coordinate-system test in SymbolsTests names the table kinds tabSymbols, tabHoles and tabTable, which no longer match the McCoordSystem.TableTypes values. It should create the designation, hole and coordinate-list tables under their current names, so the test builds and still exercises all three.

The test builds an McCoordSystem and then, depending on the chart, table and coords flags, calls CreateTable in a fixed order after the scalar properties are set. It passes tabSymbols, tabHoles and tabTable. The enum now uses ktt-prefixed members; the new host test calls kttHoleTable and kttListOfCoordinates. So the old names are the problem. I could add aliases to the enum instead, but that leaves two names per value and hides which table each flag means. Updating the three call sites is simpler.

The mapping needs care. chart, the symbol chart, becomes kttDesignationTable. table, the hole table, becomes kttHoleTable. coords, the coordinate list, becomes kttListOfCoordinates. I keep the call order unchanged. kttDesignationTable probably exists, but I should confirm it on the enum. CreateTable now returns false for a duplicate type; that does not matter here because each type is requested at most once. The check through handleCheckCoordSystem should still see the tables in the order the flags add them.